Two problems show up in the hints and bank screens. First, when a level with hints already used is opened again, the letters shown in the small word bubbles often don't match what those hints actually revealed. Sometimes a word that should show its first letter appears blank. The restored bubbles need to show exactly the letters the hints opened, in the same order the hint button opens them. Second, the bank should offer a fifth, larger pack: 999 hints for $19.99, marked as best value.

When BubblesFabric rebuilds the small bubbles, it works out a per-word `count` from `_hintUsed`. It picks an offset `n` (either 0 or `i`) through a chain of divisibility checks on `_hintUsed` and `_words.Count`, then takes `count = _hintUsed / (float)_words.Count - n`. That only works for the cases its comment describes. With fewer hints than words and no clean divisibility, later words get a negative count, so they show nothing even though a hint already opened their first letter. Adding more branches to this would only patch particular cases. The real rule comes from HintManager. It opens letters in a round across the words: every first letter, then every second letter, and so on, skipping words that are too short. So for each letter j of word i, I will compute that letter's position in this order. For each word v, I add min(length of v, j+1) when v ≤ i and min(length of v, j) otherwise. The letter is revealed if that position is ≤ `_hintUsed`. This handles short words and hint totals larger than the letter count without special cases.

The test for level 2 of Category 1 currently checks only word 0. It should check the whole first-letter pattern across the three bubbles, which is probably true, true, false for the hints used at that point. It should also check that the next hint opens the third word's first letter, so the restored state and HintManager's live order are tested together.

For the bank, GameScene needs a "hints_999" consumable. Its offer loop should be driven by BankManager's active-product count instead of a hard-coded 4, and the cards need tighter spacing so five fit on the panel. How BankManager fills in prices and badges still needs a look. The test should pin down the five counts, the five prices, and the BestValue badge on the fifth card.